This file still reaches localized strings through the `LocalizedText` accessor. Other windows now use the project's current resource classes. That leaves the error message and the archive window title tied to an accessor that is being retired. These strings should resolve through the same classes as the rest of the UI, so the project builds and the text stays the same.

The error path that clears `PathLabel`, disables the buttons and calls `mainWindow.ShowError` gets its message from `LocalizedText.FetchLabel124()`. The archive window title starts with `LocalizedText.Text31` and then joins it with `ResourceLookup` fragments and `mainWindow.BuildDeviceHeader(mainWindow.activeTree)`. Other windows reference the same entries under different accessor names: `LocalizedStrings`, `UiTexts`, `LocalizedText`. Across the project these are being pointed at `Strings`, `AppResources`, and a fully qualified `Resources` class. For consistency I follow the mapping used elsewhere: `FetchLabel124` lives on `Strings` and `Text31` on `AppResources`. This matches the sibling file that builds `archiveSelectWindow.Title` the same way.

I only swap the accessor. The call shape stays as it is, along with the order of the title parts, the `ResourceLookup` ids and the `ClearErrorState` call. Any member that resolves to a class named `Resources` needs the `global::` prefix, because the enclosing namespace is `App.Resources`. This file probably doesn't hit that case. Remaining uses of the old accessors still need a project-wide look. A test should confirm the build compiles. It should also check that the error text and the archive title read exactly as before.